When I switch the search view to POS mode, the device tree still lists every recorder, including ones that have no POS at all, such as the NVR Lobby. To search receipts on the store I have to uncheck all the other recorders and their cameras by hand first. If a recorder without POS is left as the only checked one, the search stops with "You do not have the right to search POS data." In POS mode the tree should offer only the recorders that actually have POS, so the search works on it as it comes.

Right now the POS-mode helper `PosModeOnTheStoreThe1st` clicks the `posRadio`. It waits until `IsSelectedNVRPOS` is true, `ReceiptList` is visible and `m_xScreen` sits inside `spXScreenAndPOS`. It then walks every root node of `CustomDeviceTreeview.treeView` other than "DVR Store" and clears it and its children. Only after that does it set `POSEndTime` to 23:00 and wait for the 1st to be highlighted with `IsSelectedDVRPOS`. The search test goes further: it checks only the NVR Lobby node and expects "You do not have the right to search POS data." Then it unchecks `recorders[0]` and expects "No recorded data." All of this manual pruning exists because the tree in POS mode carries recorders that cannot take part in a POS search.

The fix I want is in the view's POS-mode tree setup, which probably lives elsewhere: when the pos radio is chosen, only recorders with POS are loaded into the tree. I prefer that to keeping every recorder and rejecting the non-POS ones at search time. The rejection path is exactly the confusing experience, since the user is offered a choice that can only fail. It also keeps the POS mode state simple. With the DVR Store as the only candidate, the view should go straight to DVR POS. It should no longer pass through an intermediate NVR POS selection first.

The tests then have to follow the new behavior. The helper no longer unchecks anything. It also no longer waits on `IsSelectedNVRPOS` and the `spXScreenAndPOS` layout, because that intermediate state should not come up with only the store in the tree. It keeps the end time and the wait for the 1st with `IsSelectedDVRPOS`. The "no right to search POS data" case goes away, since there is no non-POS recorder left in the tree to select. In its place the test takes the tree's roots with `Single()`, which also pins down that exactly one recorder, the DVR Store, is present. It unchecks that node, which should take its cameras with it. Then it expects no highlighted days in the calendar, "No recorded data.", and a zero `ListSearchCtrl.RowCount`.

One edge case I want to keep in mind is whether the "no right" message is still reachable some other way. Any remaining coverage for it would need a separate look. I also need to check that leaving POS mode brings all recorders back into the tree, because the other search modes still need the NVR Lobby.